The PathEdit control's browse button opens a folder or file dialog that carries no caption, so users can't tell what they are picking. A title set on the control, through a DialogTitle property, should show on both the folder-browser and the file-open dialog.

Right now the browse handler in folder mode sets folderBrowser.SelectedPath from pathEditorTextBox.Text and then calls ShowDialog. In file mode it sets Filter, forces Multiselect off, and shows fileBrowser. Neither path gives the dialog a caption, so the user gets a generic window. The control already holds a dialogTitle value behind the DialogTitle property, probably declared next to the other settings, but that value never reaches either dialog. I'll copy it on every open, into folderBrowser.Description and into fileBrowser.Title. I'm not setting it once when the property changes. Assigning right before ShowDialog keeps the value current however the property changes, and that matches how SelectedPath and Filter are already handled.

One thing still needs a look. A null or empty dialogTitle should fall back cleanly to the default captions. The test should set DialogTitle and click the button in both modes, with the dialog answered automatically. It should then assert that the folder dialog's Description and the file dialog's Title equal the title.